When the wizard unpacks the EHE zip into its install folder, an entry whose name climbs out of that folder (for example with "..") gets written somewhere else on disk. Extraction should only ever place files inside the install folder.

Right now the loop over `archive.Entries` joins `eheDirectory` with `entry.FullName` using `Path.Combine`. It creates the parent directory, then extracts whenever `entry.Name` is non-empty, overwriting what is there. Nothing checks where that combined path ends up. A `FullName` containing parent-directory segments, or a rooted path (which makes `Combine` drop the folder entirely), therefore directs both the directory creation and the file write outside the install folder.

I want to resolve the combined path with `Path.GetFullPath` and compare it against the full path of `eheDirectory`. If it doesn't start with that prefix, I skip the entry quietly. This matches the existing style of tolerating odd entries rather than aborting the whole install. I run the check before `Directory.CreateDirectory`, so rejected entries leave no stray folders behind. Normal entries and directory entries behave as before. A test should feed an archive with a "../" entry and a rooted entry. It should then assert that nothing appears outside the folder while the ordinary files still extract and overwrite.